The battle dummy's code no longer fits the animation and caller code around it. Moving a dummy across the grid asks for movement animations that the animation enum does not name any more. Several callers also want to leave out arguments that are always the same. For animateAction that is the extra property, for updateStatus the expiry flag, and for ChangeDumAnimation the direction. Today those calls fail to build. I want dummies to walk properly again, with the normal walk or the "outing" walk in the right direction, and these calls to work without the routine arguments, so the battle replay builds and plays.

When a dummy moves to a new grid cell, the movement coroutine does the horizontal leg first and the vertical leg second. On each leg it picks an animation from the sign of the difference: RIGHT or LEFT when x moves, DOWN or UP when y moves. It uses the "outing" variant when `this.outing` is set. The leg takes `Mathf.Abs(delta) * 0.15f / battleReplaySpeed` seconds. The animation names it asks for are `AnimeEnum.OUT_MV` and `AnimeEnum.MOV`, but the walk members of `AnimeController.AnimeEnum` are `OWK` and `WLK`. So this is a naming mismatch, not a logic bug. I only swap the names: `OWK` when outing, `WLK` otherwise. The direction choice, the outing check and the timing stay as they are. I'll search the rest of the file for any other use of the old names before I call it done.

The other problem is call sites that drop arguments. Other files in the same set get default values for the same reason, for example `PlayFlash` and `FadeIn`. I could add overloads to DumController or fix every caller to pass full argument lists. Default values are less code, keep one method per operation, and match how the neighbouring code is handled. For `animateAction` I make `prop` default to 0. It goes with the effect, and 0 is the natural "no extra value". Before I settle on that, I want to check how `prop` is used when the effect is something other than `_Effect.LAST`, so that 0 never shows up as a meaningful value by accident. For `updateStatus` I make `checkExpire` default to true, on the view that a plain status refresh should still let statuses expire. I need to look at the existing callers that pass false to confirm they keep doing so explicitly. Defaults only matter to calls that leave the argument out.

For `ChangeDumAnimation` I make the direction default to `AnimeController.DirecEnum.NOCHANGE`. The speed default of 1f stays. This wrapper passes everything straight to `_animeCon.ChangeDumAnimation`, so a caller that only wants a new animation should keep the dummy facing the same way. I still need to check that the controller treats NOCHANGE as "keep the current facing" and not as a real direction or an index. If it doesn't, the default would make dummies flip or fail to animate.

Defaults in C# are baked in at the calling site. Every call that already passes full arguments behaves exactly as before, and only the shortened calls pick up the new values. That is what I want. It does mean a bad default would spread quietly, so each choice above needs checking against its callers.

Testing should cover a few things. Moving right, left, down and up should choose WLK, or OWK when outing, with the matching direction. A move with no change on one axis should not set that axis's animation. Calling `updateStatus(sts)` should behave like passing true. `ChangeDumAnimation(anm)` should keep the current facing. `animateAction` without `prop` should run the same as with 0.